Discrete fields with coding ID 32 should always be shown as a text list. The check for this uses TOKEN_ADJUST_PRIVILEGES, a name that has nothing to do with coding IDs and does not match the comment or the nearby checks. The ID should read plainly as 32 wherever this rule appears.

The branch that picks UCtrlDiscreteText with the "discrete" format fires when mytools.IsStrictlyList passes, or when CodingID matches one of a few special IDs. Sensitivity_level and Heading_Range go through eFieldIDs, and the comment says coding ID 32 is always a list. The code, though, compares against TOKEN_ADJUST_PRIVILEGES. It is unclear why that name is there, and a reader cannot tell it means coding ID 32. The same comparison is repeated in many sibling builders, most of which spell 33 and 34 as bare numbers. I will write 32 directly, as those files do with their neighbouring IDs, and not add a new enum member, since none of the nearby enums clearly owns ID 32. One builder writes its IDs in hex, so there I use 0x20.

I still need to check that TOKEN_ADJUST_PRIVILEGES really equals 32, so that behaviour stays exactly the same. I also need to see whether anything else still refers to it. A test should confirm two things. A field with CodingID 32 whose items fail IsStrictlyList still gets UCtrlDiscreteText. A field with an unlisted ID that fails the check still gets the numeric control.